The arena behaviour-tree tests do not check that a vector variable's separate x and y outputs carry their components to the nodes wired to them. An enemy script can read a vector's components individually, and if those partial outputs stopped delivering values the enemy would quietly keep stale numbers. I want a regression test that pins this down, including when the vector's whole output is left unconnected.

The existing arena tests build small trees with Think, run the enemy's turn and read its Memory. I want one more in that style. I'll declare a Vector tree variable Spot defaulting to (8, 3) and route the root's flow into a variable-access node that selects it (SelectedPopup 4, which the test's comment ties to Spot). That node has three variable outputs: the whole vector, left unconnected, then x and y as floats wired to nodes 2 and 3. Those are Assign nodes writing into memory slots 1 and 2, which the test reads back as Range and MinRange, each reading output index 1 or 2 of node 1. Leaving the whole-vector output unconnected matters. It checks that the components still resolve when nothing consumes the full vector.

The assertions use values that differ from what the slots already hold. The test comment says they start with the gunslinger's shooting ranges, 10 and 5, so seeing 8 and 3 proves the assignment actually ran and did not just leave the defaults. The test should also catch any engine exception raised while resolving partial outputs. So I'll record Engine.ExceptionCount before the turn and call NoErrorsSince afterwards. I'll use RunUntil with its usual bound to wait for control to return to the player. No production code needs to change for this test.